The Achievement tab breaks once a player has claimed enough achievements to reach the last title's need. The lookup for the next title to show goes one past the end of the title list and fails, so claiming the achievement that reaches the final threshold cannot redraw the tab properly. At that point the tab should simply keep showing the last title, with its count reading as full (need/need). This matters because every player who plays far enough reaches this point, and the screen should still work there.

The title lookup in DataManager walks vAchievementTitleInfo and, for each entry whose nNeedAchievementCount is at or below m_nAchievementCompleteCount, sets cellIndex to that index plus one. It then returns the entry at cellIndex. With needs 0, 10, 20 and a count of 15 this gives the entry needing 20, as the comment says. But the comment also admits the catch: the count has to stay below the last entry's need. Once the count reaches it, cellIndex ends up equal to the list size and the indexing goes out of range. Nothing stops the count from getting there through normal claims, so this is a real crash path and not just a theoretical one.

The fix I want is the smallest one: clamp the returned index to Count - 1 with Mathf.Min. Once every threshold is met, the last title stays. I could rewrite the loop to break early or to look ahead, but the current "next title after the last one reached" logic is right for every other count. Clamping at the return keeps that logic and handles only the edge. I also need to update the comment so it describes the new behaviour instead of the old precondition. Callers probably read nNeedAchievementCount off the returned entry to build the count label. With the clamp, the label should then show the final need against a count that is equal to or above it. A test should confirm what the tab actually displays.

For the test, I need the Trainer row (Cell2) to be claimable. The existing auto-claim test already builds that state inline: it adds gold, opens the Character tab, taps the attack upgrade five times, and opens the Achievement tab. I will pull that setup into a shared TrainerClaimable helper that returns the DataManager, and move the Trainer path up into a constant next to Hunter. The auto-claim test then uses both.

The new test sets m_nAchievementCompleteCount to one less than the last title's need and then taps the Trainer's GetAchievementButton. That single claim pushes the count exactly onto the final threshold, which is the case that used to go out of range. The test should check two things. First, AchievementCountLabel reads "need/need" for the last title. Second, the tab's text contains the localized text of last.strText, fetched through TextManager so it does not depend on the language.

One edge worth noting is a count above the last need. The clamp covers that too, since cellIndex can never exceed Count. I will keep the test at exactly the threshold, because that is the boundary where the old comment's precondition first fails.